Two section properties come out wrong. Cold-formed hollow boxes get imperfection factor 0.34 for both axes, the same as rolled ones. They should get 0.49, so that buckling checks on cold-formed members are not unconservative.

The section with separate upper and lower plate thicknesses also has a problem: when those thicknesses differ, its second moment of area and plastic modulus are wrong. Symmetric sections hide the error, and unequal flanges expose it. Fix both, and add a regression case with an asymmetric box whose cantilever stiffness matches hand-calculated values.

The imperfection factor is the simple part. The branch for Production.cold_formed sets alpha_y and alpha_z to 0.34, which is the same value the fallback branch gives rolled and other products. Cold-formed hollow sections belong on the curve with 0.49, so both values change to that. The comment above the branch currently says only hot-finished boxes differ, and it needs rewording so it does not go stale. Hot-finished stays at 0.21 and the fallback stays at 0.34.

The geometry bug is subtler. Sx is the first moment about the bottom edge, so Sx/A is the centroid height above the bottom. The code immediately stores zs = H - Sx/A, which is the distance from the top. Every term after that treats zs as a height above the bottom: the lower plate offset (zs - Tl*0.5), the upper plate offset (H - Tu*0.5 - zs), and the Wply expression built from zs*Al and (zs - Tl). With equal upper and lower thicknesses the centroid sits at mid-height, where the two readings coincide, so the existing symmetric Box test passes regardless.

I could rewrite every downstream term in terms of distance from the top. That means touching many formulas and risking new slips. Instead, I keep zs as the height above the bottom while the properties are computed, and convert it to the distance from the top as the last statement of the method. That way whatever reads zs afterwards probably still gets the meaning the comment promises. I still need to confirm that nothing between Sx and the end expects the top-referenced value.

The comment's example of H 0.1 and Sx/A 0.04 giving zs 0.06 still holds for the final value. A test should use a Box with unequal flange thicknesses, for example 2.0 against 1.0, and pin the stiffness I to the hand-computed value.